A few helpers in CheckRunningApplications are harder to read than they should be. IsBentleyApp documents that it takes a full file path, but its parameter is called processName, which suggests a process name and invites callers to pass the wrong thing. Some locals have unclear names (process_mo, a generic returnValue for a product usage record), and some one-shot temporaries exist only to be returned on the next line. I want these cleaned up so the names match what the values are. Behaviour must stay exactly the same, including what gets logged.

The blacklist check lowercases appName into appName_Lower, stores the Contains result in result, and returns it. IsBentleyApp does the same kind of thing: it stores CompanyName.Contains("Bentley") in a local before returning it. Neither temporary adds anything. The comments above each one already explain the case handling, so I can return the expressions directly and keep those comments. In the blacklist check, the value is still lowercased with ToLowerInvariant before the lookup. In IsBentleyApp, the test is still a case-sensitive substring match on the company field.

The parameter name on IsBentleyApp is the real readability problem. Its summary says it takes a full file path, and the value goes straight into FileVersionInfo.GetVersionInfo, which wants a path. Calling it processName is misleading, so I will rename it filePath. Renaming a parameter is not always behaviour-neutral in C#: any caller that passes it as a named argument (processName: ...) will stop compiling. I still need to search for call sites that do this and update them. Callers that pass it by position are unaffected.

The other two renames are local only. In the WMI loop, process_mo becomes processObject, which reads better. Its ProcessID and ExecutablePath lookups and the null check on ExecutablePath stay the same. In the SQLite reader loop, returnValue becomes usage, because each row describes a product using the License Service and nothing is being returned there. The Convert.ToInt32 calls, the Add to runningProcesses and the SendMessage format string stay the same. So a value that is not numeric, or that overflows, still throws and ends reading for that file, as the comment says.

The edge cases are unchanged. A null CompanyName or an unreadable file still raises inside the try and ends up in the existing catch. A null appName still throws on ToLowerInvariant inside the try, as before. Any existing tests should pass without edits. If I add coverage, it should pin down three things: the blacklist match ignores case, IsBentleyApp returns false rather than throwing for a missing file, and the logged message text for a reader row is the same.